While the Office add-in upgrades existing map controls in a document, the user gets no clear localized message saying that an upgrade is in progress. Add a translatable status text telling the user that map controls are being upgraded, so they know why there is a delay.

This class in the ESRI.ArcGIS.Mapping.OfficeIntegration.WPF.Resources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key and Culture. Nothing here covers an upgrade of map controls. So any UI that wants to say it is upgrading has to hardcode English text, which defeats localization. I follow the existing pattern and add an UpgradingMapControls property next to EsriMaps. A getter with the literal key keeps the call sites typed and matches every other entry. Putting the text inline at the call site would be the other option, but it would skip the culture lookup.

The property only works if the .resx files define an UpgradingMapControls key. Otherwise GetString returns null and the UI shows blank. So I still need to add the entry to the neutral resource file, and to the localized ones where they exist. I also need to wire the string into the upgrade code path, which is somewhere else in the project. A test should check that the key resolves to a non-empty string for the default culture.